When the logging configuration file fails to deserialize, the serializer throws before the XML reader and the underlying file stream reader get closed. The file handle leaks, and the file can stay locked. Both readers should be closed whether or not deserialization succeeds.

Right now the logging configuration loader builds an XmlReader over fileStreamReader and hands it to an XmlSerializer for OM.configuration. It then closes xmlReader and fileStreamReader. If the file is malformed, Deserialize throws, so neither Close call runs and the stream stays open until finalization. Other loaders in the kernel, the main configuration loader and the deployer, have the same pattern. I am moving them to using blocks.

Here the two readers are created earlier in the method, so wrapping them in using would mean restructuring more than I want. Instead I declare cfgData before a try, deserialize inside it, and close both readers in a finally. The later access to the logtarget array, which throws when the array is null, stays as it is. The exception still propagates to the caller; only the cleanup changes. A test should feed an invalid file, expect the exception, and then confirm the file can be reopened for writing or deleted, which shows the handle was released.